The rule definitions express the same intent through several different enum member names. "Pass when the configured value is empty" is written as ReturnTrueOnEmpty in the taxi rules, OneEmptyReturnTrue in the standard alternate rules and plain True in the ATC callsign rules. "At least / at most" comparisons are likewise spelled EqualOrBigger, SourceBiggerThanOrEqualToCompareObject or EqualOrSmaller depending on the file. Readers cannot tell whether these differ, and new rules keep copying whichever spelling is nearest. I want one consistent vocabulary for empty-handling and comparison requirements across all rule sets, with every rule behaving exactly as it does today.

This rule set builds an AND chain that decides whether a taxi configuration applies to a departing flight. It checks that the aircraft type is in TypeOfAircraft and that the departure airport identifier matches AirportIdentifier. The departure runway must match RunwayId, and the departure time must fall between FromDate and ToDate. When ToDate has a value, one day is added to it so the whole last day counts. The time of day must fall between FromTime and ToTime, and ActiveTakeoff must be true. Every rule passes ReturnTrueOnEmpty, and the description strings say what that means: an empty value in the taxi configuration does not restrict the match. The date and time rules use EqualOrBigger and EqualOrSmaller.

The problem is naming, not behaviour. The sibling arrival-side taxi rules, the standard alternate rules and the ATC callsign rules express the same "empty means pass" idea as ReturnTrueOnEmpty, OneEmptyReturnTrue or True. The standard alternate rules also use SourceBiggerThanOrEqualToCompareObject where this file says EqualOrBigger. Their description strings mostly read the same, "is empty or if it's equal to…", so the intent is clearly shared. The enum just grew synonyms. I settle on TrueOnEitherEmpty, which states the condition and the result, and FalseOnBothEmpty for the one rule that must fail when both sides are empty. For comparisons I use BiggerThanOrEqual and SmallerThanOrEqual.

Another approach would leave the old members in place and mark them obsolete, so rules migrate gradually. That keeps the ambiguity alive in the code people copy from. Every caller is inside this project, so I switch all rule sets in one pass rather than keep aliases. Whether the old enum members are deleted outright or kept briefly depends on how the rule classes branch on them, and that still needs a look. If PropertyCompareRule or StringPropertyEqualsRule switch on each old member separately, the renamed members must land in the same branches.

The main risk is semantic drift. I have to confirm that ReturnTrueOnEmpty, OneEmptyReturnTrue and True really behaved identically in every rule class, including SearchSequenceContainsRule and SimplePropertySelectionRule. Otherwise merging them silently changes matching. The same check applies to EqualOrBigger versus SourceBiggerThanOrEqualToCompareObject: I need the direction of the comparison (source against compare object) to be the same, or date windows would invert. For this file, the expressions stay untouched: the null-coalescing of missing airports and runways, the extra day on ToDate, and the TimeOfDay extraction. Only the enum arguments change.

Beyond this file, I update the arrival-side taxi rules, the standard alternate rules (including BothEmptyReturnFalse becoming FalseOnBothEmpty), the ATC callsign rules, and any other rule set or test that references the old names. The description strings already match the intended meaning, so they stay as they are.

Tests should pin down behaviour rather than names. Take a taxi configuration with empty aircraft type, airport, runway, dates and times: it should still match any departing flight. A departure exactly at FromDate should still match. A departure at 18:00 on the ToDate day should still pass because of the added day. A departure before FromTime should fail. A configuration with ActiveTakeoff false should be rejected. For standard alternates, a test with both destination airports empty should confirm the rule still returns false.